When a serial port is force-closed and then reopened while a client is attached to the plug-in's named pipe, frames written to the pipe no longer arrive whole as Rx events. Reopening should keep the existing pipe reader so that frames keep arriving intact.

StartPipeServer runs the blocking wait for a pipe connection on a thread-pool delegate, and the receive thread starts only from that delegate's completion callback. It seems to be called again when a port is reopened. If it builds a second server and a second reader while the first one is still waiting or connected, two readers probably compete for the same stream. Each then takes part of a frame, so the length prefix and the payload get split apart. The simplest fix is to return early when _pipeServer is already set. A live server, whether waiting or connected, keeps its one reader, and a reopen starts nothing new. I prefer this over tearing down and rebuilding the server on every reopen, because that would drop a client that is already connected.

I still need to check the dispose path. Once the plug-in is disposed, it must not bring the pipe server back, and the existing assertion covers that.

The test extends the existing pipe case. After the first frame round-trips, it sends ForcedCloseRequest and then OpenRequest for NULL0. It then writes the frame 0, 3, 7, 7, 7 and waits for an Rx event whose data is exactly 7, 7, 7.